The dashboard's warranty-expiry count includes every sold unit sold more than 330 days ago, even those whose one-year warranty has already run out. It should count only units still inside their warranty year, so the "good time to call them" prompt points to customers worth calling.

Right now `soon` counts stock units with status "sold", a non-empty `SoldDate`, and `Engine.DaysBetween(SoldDate, _figures.Today)` greater than 330. There is no upper bound. A unit sold two years ago still counts, so the number keeps growing over time and stops meaning "warranty nearly up". The comment also talks about the warranty year being nearly up, which only makes sense up to 365 days.

I'm adding a ceiling so the day count must be above 330 and at most 365, and I'm updating the comment to match. A C# relational pattern on the `DaysBetween` result keeps this to a single call, with no second call or temporary. Day 365 stays included as the last day of the year. Leap years aren't handled separately, which fits how the existing 330 threshold works. The note text depends only on whether `soon > 0`, so it needs no change. Tests should check days 330, 331, 365 and 366 to confirm only 331 through 365 are counted.